In the fort capture mode, the player's shield sounds play through an older set of sound-effect IDs. They should play through the game's own sound set, so that hiding and the shield's return play the intended fort sounds. Routing them through the generic UI effects makes the mode sound out of place.

In the human controller, pressing the hide button while not already hiding plays CAP_Engine.SOUND_FX.SFX_UI_OK before calling Action(PLAYER_ACTION.PA_HIDE). In the path that forces PA_SHOW and resets m_bHasReleasedKey and m_bHasReleasedButton, it plays SFX_UI_BACK. I read that show path as the hide gauge running out, though that is an inference. These are UI sounds, not gameplay sounds. CAP_Engine also has a GAME_SOUNDS set that PlaySfx accepts as an int. I map the button press to GS_BUTTON and the forced show to GS_GAUGE_OVER, which describes the cue better than "back". I cast to int explicitly to match how PlaySfx takes those IDs.

This has to match CAP_Player, whose hide and show animations should move from SFX_SHIELD_HIDE/SHOW to GS_P_HIDE/GS_P_SHOW in the same way. Otherwise one action plays from two sound tables. I should grep for any remaining SOUND_FX uses in the CAP classes. A quick manual test should confirm that both the button press and the gauge running empty play the new sounds once and not twice.